When someone submits the upload form with no file chosen, or chooses a file that is not a readable image, the upload control throws an unhandled exception. Instead, it should tell the user what went wrong on the page and store nothing.

On postback the control passes fUpload.PostedFile.InputStream straight to System.Drawing.Image.FromStream. It then re-encodes the result as JPEG into a MemoryStream for the thumbnail and stored copies. The existing comment already admits this throws when nothing was uploaded or when the bytes are not an image the drawing library can read. Either case surfaces as a server error rather than a message, so I'll handle both in place and report through labelUploadStatus.

I'm checking fUpload.HasFile before touching the stream. It covers the empty submission cleanly, so I don't have to rely on an exception for a normal user mistake. For bad content I'll wrap only the FromStream call and catch ArgumentException, which is what FromStream raises for data it can't decode. Other exceptions still propagate, and I'd rather not mask those with a blanket catch. Both paths set a message and return early, so no thumbnail or stored copy gets written.

Tests should cover three cases. A postback with no file should show "No file selected.". A non-image file such as plain text should show "The selected file is not a valid image." and store nothing. A valid image should still go through the JPEG path.